In the rebel stage list, the wrong stages get the boss look. The rule is that a stage is a boss when it is the last one in its row, or at or past the stage count. Today that rule does not hold: the first stage of a row can show as a boss while the real end-of-row stage does not. The marking should follow the rule, and the missions test should check it.

CheckBossRebel calls a mid a boss when it is at or past rebel_dungeon.Count, or when StartRowRebel.ContainsKey(mid + 1). The comment beside it says the second test means "the next mid starts a new row". But StartRowRebel probably maps a row index to that row's first mid. If so, ContainsKey compares mid + 1 against row numbers, not start mids, and which stages light up as bosses is just chance. The fix is to check mid + 1 against the values, not the keys. Rebuilding the map the other way round is riskier, because other code probably reads it by row index, and that still needs a look. ContainsValue scans the whole map, but there are only a few rows, so that is fine. The `mid >= rebel_dungeon.Count` part stays as it is.

The missions fixture walks the UI path to stage 1's Boss button. That path lives under Item[1]/StageItem(Clone)[2], which only fits the old, wrong marking. Stage 1 is probably the end of its own row, so under the fixed rule its boss node is at Item[2]/StageItem(Clone)/Boss, and the fixture has to use that path. The tests should pin down both cases. Stage 4, the last stage of row 2, shows a Boss button at Item[1]/StageItem(Clone). Stage 2, the first stage of that row, shows a Normal button at Item[1]/StageItem(Clone)[2].